When a signed document has a reference without a Type attribute, verification should still work. Today the countersignature check reads each reference's Type directly. The wanted result is that such a signature with a changed referenced file is reported NotValid, just as it is when the Type is present.

When the main form gathers signature info, it decides whether each signature is a countersignature. It loops over signature.SignedInfo.References and compares reference.Type.ToUpper() with the ETSI CountersignedSignature URI. Type is optional in XMLDSig, so when a reference has no Type attribute it is probably null. The ToUpper call then throws, and verification cannot reach its NotValid result. I will replace the call with String.Compare(reference.Type, uri, true) == 0. That comparison handles a null argument without throwing, keeps the case-insensitive match, and treats null as "not a countersignature". I prefer it to adding a separate null guard in front of ToUpper. Other places that read reference.Type probably need a look too.

In OpenedDocumentsVerify, the test already checks that appending "!" to the first referenced file gives NotValid. After that I will strip " Type=\"text/plain\"" from the signed XML and assert NotValid again. That pins down that a Type-less reference goes through verification without crashing. I will also update the comment above the test.